ImagingAction's EnumMember attributes set their text by casting the enum's own members to Integer. The attribute's Value is a string, so this is fragile and may not build cleanly. ImagingAction and our other data-contract enums should serialize each member as its plain number, with no change to the wire format.

Today each ImagingAction member carries an EnumMember whose Value is CInt of that same member. EnumMember.Value is a String, so the attribute argument relies on an implicit Integer-to-String conversion. Under Option Strict that conversion is probably rejected, and it may not count as a constant expression in an attribute at all. The member also refers to itself inside its own declaration, which is awkward to read. The intent is clearly "the number as text." So I am writing the literal strings "1", "2" and "3" to match Search, Import and PrintBC. The alternative, wrapping the cast in a conversion to string, would still be a runtime call rather than a constant, so it does not help.

The same pattern appears in the sibling enums, so I am fixing them together. DocumentTypes declares its members out of numeric order, so each literal must follow its member's value, not its position. InsObjectFlags uses powers of two. The Byte and Short enums need only string text. The FarmBarnBuildingCategory doc comment mentions CInt and needs rewording. A test should round-trip each enum through DataContractSerializer and assert the emitted text equals the underlying number.